The comments in LoadLanguage label its phases only as "Step 1", "Step 2" and "Step 3". A reader has to decode each step to learn what it does and why the order matters. The comments should name each phase by its purpose and state the real ordering dependency.

LoadLanguage does three things in sequence. It builds a StringResourceLanguageMap and passes its ordered list to AppResource.SetLanguageList. It sets AppResource.LocalLanguage from ISystemSettings.InterfaceLanguage. Then it assigns the app's language to the thread culture, because the app still reads Thread.CurrentThread.CurrentCulture from its Android-port days. The summary says only that it runs the three steps in order and that step 3 needs LocalLanguage from step 2, and the section headers are bare numbers. Anyone reading or reordering the code has to infer what each step is. I'll rename the headers to "Offered languages", "Interface language from the phone" and "Thread culture". I'll reword the summary to describe those phases in order and to say the thread culture depends on LocalLanguage being set first.

This touches comments only. No behavior changes, so no test is needed. The AppDebug.Log text still says "3 steps", which matches three phases, so I'll leave it. Other comments or docs that cite "step 3" by number probably deserve a quick look.